Two internal members of the report class have awkward names. The output methods are called OutFile2, even though no other OutFile exists. The PDF font-style setter misspells "Legacy" as "Regacy". I want both names cleaned up so the internal API reads correctly, with output and PDF behaviour left exactly as it is.

The report class has two internal overloads named OutFile2. One takes a file name; it opens a stream, passes it to the other overload, and then closes it. The other takes a Stream and copies the work file into it, leaving the stream open. The "2" suffix suggests that an older OutFile still exists, which is confusing. PDFIsRegacyFontStyle is only a misspelling of "Legacy". It forwards to an XlsView property of the same name, and that property sets m_bRegacyFontStyle. This is purely a rename. Aliasing or keeping the old names would only preserve the confusion. All of these members are internal, so only in-assembly callers are affected.

Alongside the renames, I update the caller class whose File(string) and File(Stream) methods call OutFile2. In XlsView, I rename the property and its backing field together. I still need to search for any other reader of m_bRegacyFontStyle or other setters of the property. A test should confirm that File output and the PDF font-style setting behave the same as before. It should also confirm that the stream overload still leaves the caller's stream open.